The CMR report carries its own private copies of two helpers that the waybill report (ReportNakladniList) already has: the one that turns an address id into a "name, street, post code city" line, and the one that builds a table row from a list of texts. The copies are identical today, but any fix to address formatting or row building has to be made twice, and the two documents could drift apart. The CMR should use the waybill report's helpers, so both documents always print addresses and item rows the same way. The printed CMR must not change.

Right now ReportCmr fills the sender, consignee, place of delivery, place of taking over, carrier and successive carrier fields through its own private static GetAddress(db, id). That method looks up NlAdresy by id, returns an empty string when nothing matches, and otherwise joins Nazev, Ulice and "Psc Mesto" with Common.JoinAndRemoveEmptyEntries. The item table is built with a private static CreateRow(params string?[]) that wraps each text in an XRTableCell and turns null into an empty string. ReportNakladniList has the same two methods, word for word, doc comment included, both private.

So the need is plain duplication, not a bug. The two copies agree now, but nothing keeps them in step. If someone changes how an address is shown on the waybill, for example by adding the country, the CMR quietly keeps the old format even though both documents describe the same shipment.

The code does suggest a second home for these helpers: ReportUtils, which both reports already call for the demo watermark and the export file name. Moving the helpers there would be tidier in the abstract, but it means moving code, touching ReportNakladniList's call sites, and giving a general utility class a dependency on the PellatoContext address table. The smaller step is to leave the methods where they are, widen them from private to internal, and have ReportCmr call ReportNakladniList.GetAddress and ReportNakladniList.CreateRow. Internal rather than public keeps them inside the assembly. That works only if ReportCmr sits in the same assembly as ReportNakladniList, which seems likely but still needs a look. The same spirit is behind the parallel cleanup of ReportProtokol2012, which now reuses ReportProtokol2022 with a different layout name instead of copying its body.

Behaviour has to stay exactly the same. I need to check that the edge cases match. A null OdesilatelId, PrijemceId, VykladkaId, NakladkaId, Dopravce1Id or Dopravce2Id compares against no row, and an unknown id also gives no row, so both print an empty field. Null values such as PocetKs, DruhObalu, Brutto or Objem still become empty cells. Because the bodies are identical, these hold. The licence plate line and the goods text still use Common.JoinAndRemoveEmptyEntries directly in ReportCmr and are not affected.

Besides the visibility change in ReportNakladniList, I delete the two private methods from ReportCmr and update its eight call sites: six addresses, the header row and the item rows. After that, ReportCmr may no longer need some using directives, probably System.Linq. Whether the compiler or an analyzer flags that depends on project settings, so I should check it.

A test should render a CMR for a waybill with one address id null, one pointing at a missing row, and one with partly empty address fields. It should confirm that those fields read empty, empty, and the joined parts without stray separators. A second check should compare the CMR's address strings with those on the waybill for the same record, so the two reports cannot drift apart again. An item with null quantity and weight should produce empty cells, not "null".